The tests keep two copies of the lookup that finds the message box showing a given localized text. SlipsTests has its own private copy that returns the box, and ServerJobsTests has one that only says whether the box exists. The tests should share one lookup, so the two copies cannot drift apart.

SlipsTests has a private Shown(key) that searches every DialogMessageBox for one whose label text equals Locale.T(key) and returns it, or null if none matches. The nickname test needs the box itself so it can call OnDialogOk on the refusal. ServerJobsTests has a static bool Shown with the same search but ending in Any. I keep the version that returns the box, because a bool cannot give callers the dialog, while a returned box still answers the yes-or-no question with a null check. I make ServerJobsTests.Shown internal so SlipsTests can reach it, change it to use FirstOrDefault, and add a short comment.

Callers that used the bool change with it. Assert.True(Shown(...)) becomes Assert.NotNull, RunUntil conditions compare against null, and the negated wait for "pvp_waiting_for_opponent" becomes Shown(...) == null. In SlipsTests I delete the local helper and then remove the System.Linq import and the Object alias, which only the helper needed. The existing tests should pass unchanged. The nickname test still pins both things down: the symbols refusal appears, and after OK and one frame the nickname prompt is shown again.